The information field's change event is called ValueChanging, but its own documentation says it fires after the value is stored. The name wrongly suggests a pre-change hook. It should be named for what it does, and every subscriber should move to the new name.

Right now the field declares `public event EventHandler ValueChanging`, and its summary says it fires after every change through Value or StringValue, with the new typed value as the sender, once the value is already stored. OnValueChanged raises it with `fValue` and then calls `fInformationManager.OnFieldValueChanged(this)`. The event's name contradicts both that documentation and the method that raises it. Anyone reading "Changing" would expect a chance to inspect or veto the value before it is stored, and that hook doesn't exist.

I'm renaming the event to ValueChanged rather than moving the raise earlier. Every subscriber is a write-back delegate, like doc.Name = (string)newValue or task.Priority = (Priority)newValue. Those want the after-store semantics. The StringValue doc comment mentions the event, so I'll update that reference too. Because this is a public event rename, every `+=` site has to switch, including the document, task and real-estate information sets. I'll grep the whole solution for stragglers. A test should pin down that setting Value fires ValueChanged once, with the converted value as sender, and that the stored value is already visible when the handler runs.